The local variable holding the service application GUID is named `sagIuid`, which reads like a typo and hides what it holds. It should have a clear name that matches what it is, so the code reads correctly and is easier to maintain, with no change in behaviour.

In this block I fetch the service application GUID string from `graspClient.GetGraspSAGUID()`, parse it into a `Guid`, and pass it to `SPFarm.Local.GetObject` to resolve the `GraspServiceApplication`. The parsed value is stored in `sagIuid`. That name is unclear and sits awkwardly next to `sagUid`, the string it comes from, which makes the two easy to mix up. Renaming it to `sagGuid` states its type and purpose plainly.

This is a pure local rename, so the only other place that has to follow is the `GetObject` call right below it. Nothing outside the method can see a local, and the string `sagUid` stays as it is. Behaviour does not change, and the same value flows into `NowShareService`. No new test is needed. A build is enough, along with whatever tests already cover resolving the service application, to show that the lookup still works.